Purchase-in documents (FRMCORPINNO) lack a "VERIFY" download list showing submitted purchases from the last 30 days. Staff need it to check recently saved receipts, such as one saved moments ago. Older documents must stay off the list.

Downloads of FRMCORPINNO and FRMCORPOUTNO today are driven by explicit filter arrays, such as a date range, "全部" and a stock code, as the corpout call in the test shows. A single "VERIFY" argument under the "verify" mode should instead pick submitted purchase headers whose trandate lies within the last 30 days. The server-side query that reads this argument is in another file, and I still need to check how it reads the date and which status counts as submitted. A relative window fits better than asking callers for dates, because the list is meant to follow today.

The test saves a fresh header through LnoAddRecno with an empty detail list. It asserts the saved row comes back exactly once with today's date as trandate, and that the earlier `inside` document (probably dated 2021-03) is left out. The empty detail list also checks that a header with no lines still appears.